Two gameplay bugs need fixing. On level selection, a horizontal swipe that crosses a level tile should only scroll, not change which level is selected. A level finished with a poor result must award zero, never a negative score that reduces the player's total cash.

The level-selection script picks a tile when the pointer is inside its rect and Mathf.Abs(difference.y) is under getY(2). A horizontal swipe has almost no vertical movement, so it counts as a tap and selects whatever tile it ends on. The check should use the horizontal difference against getX(2). The existing test drags at y 100, which probably misses the tiles and never exposes this. I'll move the drag to y 250 across the tiles and assert that "01" is still shown after the scroll.

In GamePlayScript the end-of-level formula adds the score terms with no lower bound, so a slow or costly run can go negative and lower the stored cash. I'll clamp formula to zero. The test plays through to loaded level 5 and records cash. It then drives with Drive(4), probably the fourth taxi, which may need the car-selection unlock loop widened to include it. It waits and moves taxi1, then checks that cash_level0 is 0 and total cash is unchanged.